Larger full-range Aztec symbols can have their reference grid drawn in the wrong place. The grid lines should run through the symbol's center and then every 16 modules outward, matching the alignment map, so readers can decode Aztec codes of every size.

DrawReferenceGrid currently places lines by stepping through the base matrix in steps of 15. It shifts each line by the difference between the two centers and adds one for every step of 15. That puts lines 16 modules apart, but only relative to the position reached at gridLine 0. A line lands on the center only when origCenter happens to line up with that pattern. For some symbol sizes the whole grid is therefore offset from the center, and the lines cross data modules instead of the gaps the alignment map leaves for them.

I plan to compute the positions in the final matrix instead. Starting at center Mod 16 and stepping by 16 up to matrixSize - 1 always includes the center and reaches both edges evenly. The alternating dark and light parity keyed to the center stays as it is. baseMatrixSize no longer drives the loop, so I should check whether any caller or anything else in the method still needs it. A test should generate Aztec symbols at several sizes, including ones large enough to carry several grid lines, and read them back with ZXing.